Two problems in the built scenes. The music tracks stop after playing once when they should keep playing. In the levels, once a floor has been cut down to a smaller shown part, it never grows back when the cut moves to expose more of it. The shown part should follow the cut both ways, shrinking and growing.

The MusicManager object gets a "Base" source and five "Set" sources from audio(), and none of them is set to loop, so each track stops at its end. I want all six to loop. Since audio() probably returns the AudioSource, I can set loop on its return value at both call sites.

The floor is harder. It has one PolygonCollider2D with the full 24-wide rectangle, and collisionControl probably rewrites that collider's points to match the shown part. After a cut the rectangle is gone, so the cut's rays only find the reduced shape and can't reach the place where the part should grow. Storing the original points inside collisionControl would also work. But the rays need something physical to hit, so I'll add a second collider on the floor with the same uncut points and make it a trigger, so it blocks nothing. I still need to check that collisionControl picks the right collider when there are two. I also need to check that the rays hit triggers, since the floor sits on "Ignore Raycast". A test should move the cut further, call OnTriggerStay2D on level 3's floor, and check that its kept part widens to the new edge at 3.5.